The 9k and 9k2 tables have no test showing that the quick-phrase chat works: picking a phrase from the chat box should put its text in the chat bubble over my own seat. Nothing checks that the sound switch stops the background music either. The label test reads the fold, call, raise and tip labels only through the language component's own references, not through the buttons the table actually shows. Please cover both games for chat and sound, and make the label checks read the controls players see, so a wiring mistake in the scene gets caught.

Today the label test opens a 9k table and reads `btnFold`, `btnCall`, `btnRaise` and `btnTipLisa` off `Language9K`, and the auto-fold and auto-call texts off `LanguageController`. That only proves the language component holds some text. It does not prove the buttons the player clicks carry it. The scene setup for deck9k and deck9k2 now builds the 9k parts around `Main9K`/`Main9K2`'s `ButtonCall` and `buttonRaise`. So I want the assertions to go through `view.ButtonFold`, `main.ButtonCall`, `main.buttonRaise`, `view.ButtonTip`, and the `Text` under `view.ToggleAutoFold` and `view.ToggleAutoCall`. The daily-reward text still has to come from `Language9K`, because there is no other handle to it. The tip label stays the literal "Tip" in both the loaded and unloaded cases.

For chat I mirror the Bau Cua test. Open the table, take the first `Button` under the chat controller's `ContentChat` and invoke it. Then assert that `ChatConstantData.listContentChat[0]` appears in the `Text` under `img_chat_msg` on my seat's `PlayerController`. That depends on the scene building a real chat box tied to my seat, the way the shared table scene now does with `ChatBox(seats.player)`. I expect the 9k setup needs the same, probably inside `NineKParts`, and that needs a look.

For sound I set the music preference to `ConstantData.SWITCH_ON` before opening, so the test does not rely on whatever earlier tests left behind. I check that `CalreToSound.AudioSourceBg` is playing, call `ToggleSoundController.Switching()`, run a second in case the stop is deferred, then check that it is no longer playing. Both tests run for "9k" and "9k2", since the two scenes are built separately and either could miss a part.